The MatrixIG date-range tests repeat the same setup in each test: building a form, loading one row of six items dated on the 15th of January to June 2020, reading the private Von/Bis combo fields by reflection, and formatting the visible state. Each copy differs slightly, which makes the tests hard to read and easy to let drift apart. I want that setup and state reporting shared. Every test should report state the same way. The typing-with-hover test should then also check the Bis date, not just Von. Test behaviour must otherwise stay the same.

Each of the three tests builds its own MatrixIG inside a Form and shows it. It creates a HeaderRow item with id 1 and six items under it, each with its own HeaderCol parent, whose PDate is the 15th of a month in 2020, then calls LoadMatrix. The first two tests set PSliderSort to SortOrder.Ascending and use months 1 to 6. The third leaves the sort untouched and uses 7 - c, so the newest item comes first. Each test then defines its own reflection lambda to read private fields. One returns CalendarComboIG and another returns Control. Two tests define a state lambda that prints "dd.MM.-dd.MM.:" followed by the dates from GetFor(row, true). The hover test builds a similar string by hand, but with Von as "dd.MM.yyyy" and no Bis.

The problem is duplication. The setup loop, the reflection call with BindingFlags.Instance | BindingFlags.NonPublic, and the state formatting are copied with small differences. A change to how the matrix is loaded or how fields are reached would need edits in three places. The hover test's separate format also makes it look unlike the others, even though it checks the same kind of result.

I'll pull the setup into a static helper, Laden(form, pAeltesteZuerst, out row). The form stays owned by each test's using block, so disposal is unchanged. The bool covers the only real difference between the setups. When true, the helper sets PSliderSort to Ascending and dates the items by c. When false, it leaves the sort alone and dates them by 7 - c. That matches what the third test did, so its first assertion, "15.06.-15.01.: 15.06. ... 15.01.", should still hold. The row goes back through an out parameter because the tests need it for GetFor.

I could keep a local lambda per test and only share the loading. But a generic Feld<T>(matrix, name) removes both lambda variants at once, so the hover test can ask for a Control ("tbSlide") or a CalendarComboIG ("ccmbVon", "ccmbBis") with the same call. A static Stand(matrix, row) then holds the single state format. I'm keeping the OnMouseHover and WndProc reflection calls inline. They belong only to the hover test, and wrapping them would hide what the test does.

Switching the hover test to Stand changes its expectation. It no longer shows the year or omits Bis. It now reads "15.04.-15.06.: 15.04. 15.05. 15.06.". This is a real widening of the check. It claims that after typing 15.04.2020 into Von, with a hover in between, and moving focus to Bis, the Bis value is 15.06. That fits the items listed, since the last one shown is 15.06, but I need to confirm it by running the test and not just assume it. Dropping the year is fine because every item is in 2020. If Von were parsed into a wrong year, the listed items would almost certainly differ from 15.04 to 15.06 anyway.

Nothing else in the project needs to change, since the helpers are private to this test class. The typing steps and the asserted strings in the first and third tests stay as they are, so those tests should keep pinning down the same behaviour. The first checks that an invalid Von later than Bis is rejected. The third checks that toggling Bis around Von in descending order keeps the last valid range. The hover test now also pins down the Bis value after focus moves away.